The scene-building code does more than wire up what the game scripts need. It hangs invented title texts under every system page and tutorial page. It spells out field values that are already the defaults. It also makes the taxi's Rigidbody kinematic, which the game scripts do not ask for. These extras make the built scenes differ from what the game sets up itself, so tests run against a world that is not the real one and may hide or invent behaviour. The setup should assign only what the scripts actually use.

Right now the ride setup builds each page in SystemHUD (PausePage, RepechagePage, GameOverPage, LeagueLoadingPage, TelegramPage, QuestDonePanel) through a small RidePage helper. The tutorial's StartPage and ExitPlanPage are built the same way. The helper makes an inactive object and then adds a Text child named after the page plus "Title", filled with an English caption I made up. Nothing in the game scripts looks for those children. They exist only because the builder adds them, so any test that reads them is checking my fixture, not the game.

The same goes for several assignments that set a field to what it already holds. MyType = 0 on the passer entry, CurrentLine = 0 on the lane manager, and Prefab = 0, MinLevel = 0 on the PasserClassLevel all match the default values of those fields, so they add nothing. I'll drop them: the passer entry keeps only its Model, and the class-level entry becomes a bare new instance. Behaviour stays the same, since a fresh object already carries those defaults. The only risk is if one of these types sets a different initial value in its declaration. I still need to check the declarations of Passers, LineManager and PasserClassLevel before trusting that.

For the pages, I could keep RidePage and just stop it adding the text. But then it would only wrap Game.Obj(name, parent, false), which already makes an inactive child. Removing the helper and calling Game.Obj directly is clearer and matches how the arrow objects and the pause button are already made in this file. The end-of-league page in the league setup also uses RidePage, so it has to switch to Game.Obj in the same change, or the build breaks once the helper is gone. Other builders add title texts in the same spirit: the newspaper, store, phone section, loader and menu pages. Those should go too, so the whole set is consistent.

The taxi is the part with real behavioural weight. It now gets a Rigidbody with isKinematic set to true, and the comment above RideTaxi describes it as kinematic. Nothing the game does asks for that. A plain Rigidbody behaves differently: it is subject to physics, and probably gravity, unless the car's own scripts handle that. So I'll add the component with its defaults and fix the comment to say only "a Rigidbody". Trigger contacts with passengers, jump roads and the like still need a Rigidbody on one side, and they keep one. Whether the taxi's motion still looks right with a dynamic body needs a look at the car controller and at how the fake physics step treats non-kinematic bodies.

Tests that read captions like "PausePageTitle" or "TutorialStartTitle" will now fail to find them. They have to check page activity instead. The same applies anywhere a test pulled text through a private helper. The ad test already moves to the shared Play.Text lookup, and other tests probably need the same treatment.

A good test should pin down that each system and tutorial page exists, starts inactive, and becomes active at the right moment, with no reliance on a title child. It should also confirm that passers still spawn with the single class-level entry and the default lane. A ride test should cover the taxi with its plain Rigidbody: it should keep its lane position and still fire its triggers with passengers and jumps, and it should not drift or drop because the body is no longer kinematic.